Starting a web app update can fail silently: if the system check panel has not been opened yet, the method returns false and no update-start event is raised. The update should start regardless of whether that panel already exists.

Right now the update method saves the system check panel's firmware-update flag through the backing field `_sytemCheckControl` and then clears it. The comment already admits the weakness. If the panel was never created through the `SystemCheckControl` property, the field is null and the call throws. The surrounding catch swallows the exception, and the method returns false before `WebUpdaeStart` is ever raised. Whether the update runs therefore depends on whether the user happened to open that panel earlier.

Rather than adding a null check and skipping the save/restore, I'll read and clear the flag through the `SystemCheckControl` property, which creates the panel on demand. The flag then always gets saved and restored consistently. The restore further down probably still uses the field, so I need to check it; after this the field is populated either way. I'll also update the comment. A test should pin down that the start event fires and the flag is restored when the panel was never opened before the update begins.